The Excel wrapper leaves COM objects behind. Disposing it releases only the application, not the worksheet or workbook. Opening a second file for reading or writing does not clean up the one already open. After a successful open, the active sheet is not reliably the file's first worksheet. As a result, Excel processes linger and reads or writes can go to a stale sheet. Every open should start clean, and disposal should release everything.

Right now Dispose quits and releases only app, so sheet and workbook stay referenced and can keep Excel alive. CloseExcel calls releaseObject on sheet, workbook and app only inside its enclosing conditional block, but it nulls the three fields afterwards in every case. When that block is skipped, the references are dropped without being released. The open-for-write and open-for-read paths never call CloseExcel before taking a new workbook, so any previous workbook and sheet are overwritten without cleanup. Neither path assigns sheet when it finishes, so later calls depend on whatever sheet was set before.

I'll release sheet, then workbook, then app in that order, matching how the objects depend on each other. In Dispose that means releasing and nulling sheet and workbook before the existing app.Quit. In CloseExcel it means moving the three releases after the conditional so they always run. This probably relies on releaseObject handling null, which I still need to check. Both open paths will call CloseExcel before CheckAlreadyOpenedFile and set sheet to workbook.Worksheets[1] just before returning OK. One open question is whether closing before CheckAlreadyOpenedFile interferes with reusing a workbook that is already open. Tests should open one file and then another, dispose after an open, and confirm no Excel process is left over.